The tournament test harness starts the game but never brings up the achievement system, although the real start sequence does. Tournament tests therefore run against a setup that differs from production. The harness should initialize achievements in the same order the start command uses.

The test harness injects a set of subsystems into its game holder: the tournament and team battle models, TournamentTracking, the Facebook manager and others. It then calls Initialize on each in what its summary calls the start command's order, before running GameSetupUpdateCommand to take the game state from the server. The achievement manager is not in that sequence. Any tournament path that touches achievements probably meets an uninitialized manager, and even where nothing breaks, the test setup drifts from the real startup.

I'll inject IAchievementManager into the holder and call its Initialize right after the team battle model and before tracking. That is my reading of where the start command does it, but I should confirm against the start command. I could stub it out or initialize it lazily, but that would go against the harness's goal of mirroring real startup. The existing tournament tests should still pass. The point to pin down is that game setup runs with achievements initialized and does not fail.